On two screens the same advice appears twice. In Inventory, Stock counts, scanning a code that no product has shows the refusal message two times. In Purchases, New supplier, typing a landline into the phone box shows its advice under the box and then again elsewhere in plain black text. Each message should appear exactly once, in its proper place, so the screen stays clear and users are not left wondering whether two separate problems occurred. These cases need regression tests in the orders dashboard test class so the duplication does not come back.

Both screens produce one message but show it in two visible places. On the stock count page, StockCountsPageViewModel sets Refusal and HasRefusal when Scan is given an unknown code. On the supplier editor, PhoneField sets Message and HasMessage after Commit when the number is a landline. I suspect each view binds that text twice: once in the field's or page's own message slot, and once in a general area that echoes the last message. The fix probably belongs in the view markup rather than the view models, but I still need to check which binding is the stray one. The tests I am writing should hold whichever fix is chosen.

So the tests should check what the user actually sees, not the view model state. After the action, I walk the window's visual tree with GetVisualDescendants. I take every TextBlock that IsEffectivelyVisible and whose Text equals the message, and assert there is exactly one. Asserting only HasRefusal or HasMessage would pass while the duplicate is still on screen, so the visual count is the real check. I keep the HasRefusal and HasMessage asserts as well, so a failure to raise the message is not mistaken for a passing count. Filtering on IsEffectivelyVisible matters because a collapsed copy in the template should not count.

Setup follows the existing tests in the class. LaunchAsync, Prepare, SeedShopAsync and OpenShell set up the shell, and NavigateTo with the window's Content set to the last shown view makes the page real in the window. For the stock count, the page needs an open count before Scan means anything. I create one product, start a Full-scope count with IncludeZeroStock so the zero-stock product still yields a line, and wait until Lines.Count reaches 1, reporting NewRefusal if it never does. Then I scan a code no product carries. For the supplier, I call BeginNew, set PhoneField.Text to a landline-style number and Commit.

Layout timing is an edge case. The refusal text only shows up in the tree after UpdateLayout. The supplier message may also be posted through the dispatcher, so I run Dispatcher.UIThread.RunJobs before laying out. Each test closes the window and, in a finally block, disposes the host and launch and deletes the temporary folder, as the neighbouring tests do.